Many generated message classes carry boilerplate XML doc comments that only repeat the member names. Examples are "Builds a X" on Builder classes, "Appends an entry to X.YList" on Add methods, and "Device ID." on DevID. These add noise to the files and to IntelliSense without telling the reader anything. Strip this restating boilerplate and keep the comments that carry real meaning.

In ProtocSendRTData82Resp the nested Builder class carries a summary that only says it builds a ProtocSendRTData82Resp. AddRTData and AddRTData83 each say they append an entry to RTDataList or RTData83List. All three restate what the type name, the generic base GeneratedBuilder<ProtocSendRTData82Resp, Builder> and the method names already say. The sibling message files have the same pattern: ProtocStartConfirmResp, ProtocStart83Resp, ProtocXwjVerEx and the PLC and reserve-stop messages. I'm treating the cleanup as one sweep so the style stays consistent across the files.

I'm deleting these comments outright rather than rewording them. Where a comment adds meaning, it stays. Examples are "Device type (a DevType.type value)" and the PLC-kind note elsewhere. Sometimes a useful description can replace a restating one, as with AddLevel's "Fixture levels it applies to." Nothing in behaviour changes: Add(Edit()._rtData, value) and Add(Edit()._rtData83, value) stay as they are. The risk to check is missing-XML-doc warnings (CS1591) if documentation output is enabled with warnings as errors. That still needs a look. Nothing here needs a test beyond the build passing.